The generated controller classes for the Jobs area no longer compile cleanly. JobManagementBulkActionControllerGenerated and JobManagementControllerGenerated are split across several partial files, and the same members are declared in more than one part. These include the table, search widget, text box, date box and button fields, and the AREA_NAME constant. Each member should be declared in exactly one part, so the classes build and the bulk-action and job-management screens keep working. Using directives that nothing needs any more should also be dropped.

The bulk-action controller part I am editing declares a set of protected view-element fields. These cover the form table, the search widget, both all-words text boxes, the job name, host name and last log message boxes, the two last-log-message date boxes, and the Go button. Several of the same names are also declared in other partial parts of JobManagementBulkActionControllerGenerated. The companion part, for example, declares _txtAllWords2Search, _btnGoButton and the date boxes as well. C# does not allow a partial class to define the same member twice, so these duplicates are probably what breaks the build. JobManagementControllerGenerated has the same problem with AREA_NAME, AreaName, ControllerName and the search fields.

I want to keep one declaration per member rather than rename any of them. Code elsewhere that builds the view probably refers to these exact names, and renaming would break it. For each member I pick a single owning part and delete the others. In this part I keep _txtAllWords2Search, _btnGoButton and the title and widget row fields, and remove them from the companion part. I remove _tblMainTableTrRowMiddleTdCell1TblForm, the search widget, the advanced and specific text boxes and the date boxes from both of the parts I am editing. That only works if some other partial part still declares them, which I still need to check, because the view-building code probably assigns them. AREA_NAME and AreaName move the same way. Once the duplicates are gone, using directives such as Authorization, DAL, Boxes and Models.Generated look unused, and I drop them.

The risk is deleting a member from every part at once. To pin this down, the project has to compile with no duplicate-definition or missing-member errors. Both screens also need to render with their search widget, date range and Go button still wired up.